The login page keeps the typed password in page state that travels back to the browser, and copies it into a second text box that is rendered back into the page. The password should never be written back into the page output or its state. It should only be used within the request in which it was typed, and authentication and change-password handling should keep working. The user ID length check is also wrong: a user ID of the configured length is rejected, and some IDs of the wrong length are accepted. It should compare against the real length of the user ID.

Right now, when the page sets itself up, it stores `txtPassword.Text` in `ViewState["strPassword"]`. It then copies that value into `TextBox123.Text`. The validation method near the user ID check stores the password in ViewState again. `btnAuthenticate_Click`, and the later branch that handles "Please Change Password for MTF", read the password back from ViewState when they call `objLogin.ValidateLogin`. The parameter builder takes the password for `XPWD` from `TextBox123.Text`. So the password ends up in the serialized page state and in a rendered text box, and both go back to the client with every response. That is what the task asks me to stop.

Every place that needs the password runs inside the same postback in which it was typed. So I will move the value into `Context.Items["strPassword"]`, which exists only for the current request and is never serialized into the page. I will also stop filling `TextBox123`, and set it to an empty string instead. I could have encrypted the ViewState entry or simply cleared it after use. But that would still keep a copy around between requests, and nothing here needs it across requests. `XPWD` can read `txtPassword.Text` directly, since that is the original source anyway, and `TextBox123` no longer holds the value.

The edge case I need to watch is order of execution. `Context.Items` starts empty on every request. `btnAuthenticate_Click` only gets a value if the assignment ran earlier in the same request. The setup assignment near the top of the page probably runs in page load on every postback, which would come before the click handler, but I still need to confirm it is not inside a first-load-only branch. The same goes for the MTF branch further down. Its caller should run after one of the two assignments, but that still needs a look. I also need to check whether anything else reads `TextBox123.Text` or `ViewState["strPassword"]`, because after this change those will be empty. A password-mode text box probably does not keep its value across postbacks, so any flow that spans two requests would now need the user to type the password again.

While I am in the validation method, I will also fix the user ID length check. It currently compares `strClientIDLength` with `txtUserID.Text.Length.ToString().Length`, which is the number of digits in the length, not the length itself. A configured length of 8 would never match any realistic ID, and IDs between 1 and 9 characters long match only when the configured value is 1. The intended check is `Convert.ToInt32(strClientIDLength) != txtUserID.Text.Length`. I will leave the error-code selection around it as it is.

Tests should check these things:
- After a login postback, neither the rendered HTML nor the decoded ViewState contains the password, and `TextBox123` renders empty.
- `ValidateLogin` still receives the typed password from `btnAuthenticate_Click` and from both change-password branches.
- `XPWD` carries the password from `txtPassword`.
- A user ID whose length equals the configured length passes the check, and IDs one character shorter or longer produce the error message.